Two ship rules misbehave. When electricity runs out, the "No more electricity !" warning should appear once. A later message, such as "Asteroid incoming !", must stay on the display instead of being overwritten. If power is restored with the electricity button and runs out again, the warning should appear again. Also, when a charged turret's target meteor is destroyed some other way and no other meteor exists, the turret should keep its full charge and fire at the next meteor that arrives.

The electricity test currently checks that the kilometres drain and that "No more electricity !" reaches the Display once they have drained. Once another announcement has taken over, I can't say the warning holds it back. The symptom suggests the out-of-power state probably rewrites the display every frame instead of only when it changes. The fix should announce on the transition into no power and re-arm when the player stands on ElectricityButton. This is better than suppressing the warning whenever another message is showing, because that would lose the second outage. The test calls Hall_8000_HeavyDuty_SuperDisplay.Instance.AsteroidIncoming() and waits a frame to check that the asteroid text stays. It then presses the button for 0.6 seconds, waits 16 seconds, and expects the warning back.

For the turret, the existing test covers a charged turret turning toward the second meteor when the first is hit. The uncovered case is having no second meteor. Today the charge is probably spent or the shot is lost, so the test's name should change to say the charge is kept. The edge case comes from reloading "Ship" and waiting for exactly one meteor. Standing on PostButton for 3.7 seconds destroys that meteor, which the test waits for. Pressing TurretButton must then leave ChargingBar.fillAmount at 1. When the next meteor spawns, a second press should clear it, so NbrMeteorite() returns 0.

The turret logic probably needs to stop consuming its charge when it has no valid target. The display code needs a once-per-outage flag. I should check that no other caller relies on the message being rewritten every frame.